Kitchen printing through this printer path breaks when a print command has no text. In both the barcode and the special-character/Chinese-text paths, a null command throws during encoding. Such items should be handled like empty text so the rest of the ticket still prints.

Right now, both the barcode branch and the special-character branch pass item.Command straight to Encoding.Default.GetBytes. The result is converted to chars with GB18030 and re-encoded to GB18030 bytes, which are appended to byteArr. When Command is null, GetBytes throws ArgumentNullException, and the whole print job probably fails over one empty item. The existing comment even says this path, unlike the network printer, skips the null check. Substituting an empty string with ?? "" is the smallest fix. An empty string yields zero bytes, so nothing is added to byteArr for that item, and the encoding round-trip stays the same for non-null text. I'm keeping the "not trimmed" behaviour and only dropping the "not checked for null" part of the comment.

I could skip the item entirely with an if-check. That would also skip whatever barcode setup bytes the branch writes around the text, which might change the printed layout, and I haven't checked that yet. Coalescing keeps the surrounding command sequence intact. A test should pin down two things: a null Command in each branch produces no exception, and a non-null Command produces the same bytes as before.